When a newly placed building (a cannon tower, say) finishes construction, the client-side object's level stays at 0, even though the server reports level 1. The client should show level 1 once building completes, whether it finishes normally or through the finish-now button. Otherwise client state disagrees with the server and with what the player expects.

The tests already wait for the tower to stop being built and check that the server says level 1. Nothing checks the client object's own level field. In SceneBuilder, the path that places a new building calls BuildIsometricObject and then StartCreatingBuilding, but it never sets a level. So the tower probably keeps level 0. That matters because MakeFirstSceneSetup appears to read a level-0 building differently, so it would treat a fresh building as something it is not. The fix belongs at creation: set level to 1 when type is Building. Traps and decorations should probably be left alone until I check how they use level.

In the tests, I want to pin the client value next to the server one. In both the natural-completion and finish-now scenarios, once isBeingBuild goes false, I assert tower.level equals 1. That catches any path that builds the object without giving it a level.